The slow-zombies perk picked in the main menu has no effect on zombies, and they chase as fast as ever. It should halve their chase speed. Separately, a zombie hit by an unseen attacker should walk toward the attacker's position, not drift to a random nearby waypoint.

In initialization the zombie builds damageRange and sets up movementLayer and combatLayer, but it never reads MainMenuUI.slowZombieActive, so the perk is ignored. Dividing runSpeed by 2 once, at that point, is the simplest fix. Every later assignment of chase speed probably reads runSpeed, so they all pick up the change, and walkSpeed for patrol stays as it is. I still need to check that this runs only once per zombie, because a second run would halve the speed again.

The patrol transition also has a problem. Whenever the state is not Patrol, it calls FindCloseWaypoints and picks a random waypoint. That overwrites nextWaypoint even when the zombie arrives from state None after being attacked by an unseen target, and in that case the attacker's position should be the goal. I'll skip the waypoint pick when currentState is None and keep it for every other non-patrol state. Tests should check that runSpeed is halved only when the perk is on, and that coming from None keeps the nextWaypoint set beforehand.